Crop should keep everything inside the selection box. Today it also deletes unselected waypoints that exist only as points of a route. Cropping therefore cuts points out of routes the user meant to keep. Routes that survive a crop should stay intact.

Right now Crop walks every holder in SelectionManager.SelectableItemHolders. It gathers every item whose State is not Selected into one DeleteAssetsModelCommand and then clears VisualProvider.SelectionBox. The trouble is that route-only points appear among the selectable items as WaypointViewModel instances. When the box misses one of them, it is treated like any stray waypoint and deleted on its own, which damages the route it belongs to. I'll add one condition to the filter: skip anything that casts to WaypointViewModel with IsRoutePointOnly true. Those points then go with their routes, which is what the doc comment should also say.

Non-waypoint assets give null from the cast, and ordinary waypoints give false, so both are still deleted when unselected. What probably still needs a look is whether deleting an unselected route also takes its route-only points with it. A test should cover that case. It should also check that a crop keeping a route leaves every one of its points in place, even ones outside the box, and that undo restores everything.